Records loaded from a JSON resource database lose their concrete types. A gesture's conditions and their rules are stored under a base type, so on load they come back as base objects and the derived data is lost. The database should rebuild each derived record as the type named in the JSON.

Today `Database<T>` deserializes the resource text into `T[]` with `JsonUtility.Settings`. Those settings probably do not read "$type" names. When a record has a field declared as a base type, such as a Gesture's conditions or their rules, Json.NET can only build the declared type. The subclass is lost. I don't want to change `JsonUtility.Settings` globally, because other code probably relies on it. So I'll give the database its own static `JsonSerializerSettings`. It reuses the shared Converters and ContractResolver and adds `TypeNameHandling.Auto`, which reads "$type" wherever it appears.

I'll also set `ObjectCreationHandling.Replace`. A field initializer that creates a default list would otherwise have the loaded items appended to it, so Replace gives exactly what the JSON holds. The resource JSON files need "$type" entries where derived rules appear, and whatever writes those files should emit them too. I still need to check that. A test should load a gesture with a derived condition and assert its runtime type and that the list contains no duplicate items.